The control tests each carry their own way of doing what a user would do. The report tests, the dialog tests and the grid tests each have their own dialog driver, and a protected event is sometimes called through a helper and sometimes through raw reflection. The grid print test is the weakest. It uses two hand-built timers to click the toolbar's print button and cancel the printer chooser. If an assertion fails there, or the chooser never opens, the modal dialog stays up and the run hangs. I want one shared way of doing these things, so that every test fails cleanly instead of hanging.

GridTests currently pumps messages through Ui.Pump and calls protected methods such as OnButtonClick, OnMouseClick, OnBeginPrint, OnPrintPage and OnKeyDown through Ui.CallProtected. Its printer-chooser test does not use any driver. It starts a 300 ms "driver" timer and, inside that timer's tick, does six things: it stops itself, closes any MessageBoxForm or PrintingDialog, reads the toolbar tooltip, starts a second "chooser" timer, fires the print button, and closes dlg. The chooser timer polls Application.OpenForms("ChoosePrinterForm"), counts the entries in cmbPrinters, asserts that SelectedPrinter is empty, and clicks btnCancel. Meanwhile ReportTests keeps its own ReportDialogs.Drive, whose steps return a Boolean, and DialogTests keeps a shared Drive of its own.

The hang comes from where the assertions run. They run inside a Tick handler. A failure there goes to the message loop and never reaches the test, and dlg.ShowDialog never returns. If the chooser never appears, its timer simply keeps polling forever. Nothing closes a dialog that was left open, and nothing checks that each step actually ran.

I am moving to one Ui module that holds Drive, Find, Click, TakeMessage, Pump and Raise, called unqualified from every test class. Drive follows the DialogTests model, with two changes: it hands each step the newest modal form that no running step already holds, and it checks that every step ran. Each step runs through BeginInvoke after its tick has returned. A failure is captured, any open dialog is closed, and the failure is rethrown as an InvalidOperationException. Drive also asserts that every step ran. With this, the print test becomes two steps. The first receives dlg. It clears the stray forms, reads the tooltip, raises OnButtonClick and then closes dlg. The second step gets the ChoosePrinterForm, because the first step's form is marked busy while OnButtonClick waits on the chooser. I considered keeping the DialogTests driver as it is, but it takes whatever form is on top, which can be a non-modal or busy form, and it does not assert that the steps ran.

There are edge cases to check. The first step ignores its argument and works on dlg directly. If some modal form other than dlg is on top at the first tick, that step still acts on dlg, and its loop closes the MessageBoxForm or PrintingDialog. Find searches nested controls, while the old cp.Controls lookup searched only direct children, so the names now only need to exist somewhere in the form. Press stops calling its own pump after raising OnKeyDown. I need to make sure the raise helper leaves the queue settled. If it does not, the Enter assertions, such as the one that "2*3+1" evaluates to 7.0, would read a value that has not been committed yet.

Other files change along with this one. ReportTests loses ReportDialogs and its System.Reflection import. Its steps become Sub(f) with Assert.IsType in place of the Boolean returns, ClickLater becomes Click, and the reflection-based OnButtonClick call becomes Raise. Because steps now run after their tick has returned, Click no longer needs its own BeginInvoke. TakeMessage now returns the message text instead of passing it to a callback. DialogTests drops its private Drive and its reflection import.

The print test must still confirm three things: the tooltip is "Печат", the chooser lists PrinterSettings.InstalledPrinters.Count entries, and doc.PrinterSettings.PrinterName is unchanged after the cancel. Drive's check that both steps ran now catches the case where the chooser never opens, which used to hang silently. The task-pane and toolbar tests only need their protected calls and pumps renamed, and their assertions stay as they are.